Several Unity scripts use a roundabout pattern to set one component of a transform position, scale or color. They compute the new value into a throwaway local such as newAlpha or newX, copy the struct, assign the local to the field, and write the struct back. In this file the pattern shows up in the glow pulsing for laundry, trash and posters, in the poster shrink, and in the Clean coroutine's fade. The temporaries add noise and make the update loops harder to scan. The code should read more directly, and every object should move, scale and fade exactly as it does now.

In Update, each remaining laundry, trash and poster item pulses its glow. The code computes newAlpha as Mathf.Abs(Mathf.Sin((Time.time + randomOffset) * 1.2f)), copies the glow's color into newC, sets newC.a from newAlpha, and writes the color back. Posters that are done shrink the same way: newX comes from Mathf.MoveTowards on localScale.x toward 0.1f, goes into a copied Vector3, and the vector is written back. The Clean coroutine fades clean[which] through newAlpha, using MoveTowards toward 0 at Time.deltaTime * 1.5f. Each local is used exactly once, on the line right after the copy.

I'll inline each expression into the field assignment and drop the local. I still need the copy-and-reassign step, because color and localScale are struct properties. Unity won't let me assign to a field of a returned struct directly, so I can't collapse it further into something like laundryGlows[i].color.a = ....

Ordering is the one thing I have to get right. The expressions read the current value (localScale.x, clean[which].color.a) and the copy happens just before the field write. So when the inlined expression runs, the live property still holds the same value the temporary would have read. In Clean, goodColor is reassigned from clean[which].color before .a is set, and the MoveTowards still reads the unmodified alpha. Results stay bit-for-bit the same. Removing the local also removes several same-named newAlpha declarations in sibling loop blocks, which were legal but confusing.

The same cleanup applies to the neighbouring minigame scripts, which use the identical temp-then-assign idiom for positions, rotations and alpha. I'm doing those together so the style stays consistent. The other scripts should get a similar look before I assume they're done. No test harness probably exists for these behaviours. What a test, or a manual playthrough, should confirm is unchanged behaviour: glows still pulse between 0 and 1, finished posters shrink toward 0.1 width and stack at the holder, and the clean indicator fades to transparent at the same rate.